The printer settings dialog does not work reliably in a 64-bit process. When it copies the driver-specific extra bytes around the DEVMODE buffer, it turns native pointers into 32-bit ints, which fails once an address no longer fits in 32 bits. Also, when DocumentProperties reports an error, the code still treats it as success. The dialog should work in both 32-bit and 64-bit processes, and any result other than OK should leave the stored settings unchanged.

Right now the code converts `devModeIn` to an `int` before adding `devMode.dmSize`, so it can find where the driver-extra bytes go. The read-back path does the same with `(int)devModeOut`. In a 64-bit process, converting an `IntPtr` to `int` fails when the address is above the 32-bit range, and the existing comment even admits the code assumes that. I want to do the arithmetic on `ToInt64()` and then build an `IntPtr` from the sum. A 64-bit value holds any pointer on either bitness, so this is a small fix. `IntPtr.Add` would also work, but `ToInt64` keeps the change the same shape as the current code. The outdated comment needs rewriting.

The result check is a separate problem. The comment says IDOK is 1 and IDCANCEL is 2, but DocumentProperties probably returns a negative value on failure. The `result >= 2` test lets a negative result fall through to the success path and read `devModeOut`. Testing `result != 1` sends cancel and error both down the path that frees the buffer and keeps the stored settings. A test should check that the extra bytes round-trip correctly in a 64-bit process, and that a non-1 result leaves the stored settings unchanged.